The start page is blank. Its WPF area is meant to host the widget container, but nothing ever builds that container or gives it a page. Showing the start page therefore loads no apps, and users cannot place or see widgets there. The start page should show a single "Start" page whose apps are loaded and displayed when the page is shown, like other widget areas. Users should also have a simple way to send short feedback from the start page: a text field with a "Feedback senden" button along the bottom edge.

Right now `InitializeComponent` creates `elementHost` and sets its `Child` to `this.ncWidgetContainer1`. That field is declared but never assigned, so the host gets a null child. `Initialisieren` and `Anzeigen` are both empty, so even a caller that does everything right sees nothing. The cause is simply that the container is never created and never wired up. There is no deeper fault in the hosting.

First I create the `NcWidgetContainer` in `InitializeComponent`, before the line that assigns it to `elementHost.Child`. That keeps the designer-style pattern the file already follows. The runtime wiring goes into `Initialisieren`. I set `ParentControl` to this control so the WPF container knows the Windows Forms control it sits in. I register the container with `NcEnvironment.AppManager.WidgetContainerRegistrieren`, then create one `NcWidgetContainerSeite` with ID 0, position 0 and name "Start", and add it through `SeiteHinzufuegen`, which turns it into a tab. ID 0 fits because the container has no `Vorgang` here, so `WidgetContainerID` is 0 as well. I keep the page in a field so that `Anzeigen` can call `mStartSeite.Anzeigen()`. That call should load the page's apps from the AppManager. I still need to check that its body really does that, and that the AppManager can handle container and page IDs of 0.

I could build the container and page lazily inside `Anzeigen`. I would rather not. Registration belongs with construction, and `Anzeigen` should stay a cheap "load and show" call that can run again without registering a second time. This design depends on `Initialisieren` running before `Anzeigen`, presumably from the constructor. I'll confirm that, otherwise `mStartSeite` is null. The startup code now creates `NcEnvironment.AppManager` and registers the app type before `StartseiteAnzeigen`. It also skips the start page when `ElementHost` cannot be loaded, as under Mono, so this control is only built where WPF hosting exists.

The feedback strip is a plain Windows Forms panel docked to the bottom, 29 pixels high with 3 pixels of padding. Docking order matters in two places. On the control itself, I add `pnlFeedback` after `elementHost`. Windows Forms docks later-added controls first, so the panel claims the bottom and the host fills the rest, assuming its dock is Fill, which I'll verify. Inside the panel, the textbox uses Fill and I add it first. The label docks Left and the 120-pixel button docks Right, and both come after it, so they take their edges before the textbox stretches into the space between. The label's top padding lines its text up with the textbox. The panel's layout is suspended and resumed around the setup.

`btnFeedbackSenden_Click` still has to be written in this class. It should ignore empty or whitespace-only input, send the text, and clear the box afterwards. I'm also dropping the `GalmeVio.Framework.Apps.Nachrichten` using. I don't expect this file to need it, but the build will tell me if anything still refers to it.

A test should pin down the following. After construction, `elementHost.Child` is a non-null `NcWidgetContainer` whose `ParentControl` is the start page, and the AppManager has registered it. The container holds exactly one tab, "Start", with page ID 0 and position 0. Calling `Anzeigen` does not throw and asks the AppManager for that page's apps. On the Windows Forms side, the panel is docked at the bottom with the host above it, the button's click is wired to the handler, and an empty feedback text sends nothing.